Several screens misbehave on particular device setups. On a four-channel extension (model code 12, not master), the GPIO screen still shows the GPIO port and channels 5 to 8, and the fire panel inputs should take the GPIO port's place without jumping on every refresh. The Back button should appear and work only when GPIO or Zone Manager screens are opened outside the main window. The VA gain buttons belong on the sources and zones tabs, not outputs. On a Cobranet device, sources should be added by bundle, not by stream mode or IP. These screens need to match the hardware.

Today the GPIO test opens the screen from the main window's button, asserts btnBack is hidden, then clicks it anyway and expects the form to be disposed and TimerRefresco stopped. That proves little: clicking a hidden button should not be how the embedded panel closes. The real use of Back is for formGPIO, formZoneManager and formZoneManagerEx built directly with s.Neo and Point.Empty and shown as their own windows. I want a test that builds each of these three standalone, shows it, checks that btnBack is visible, clicks it, and checks that the form is disposed. It should also check that TimerRefresco on the GPIO form and Timer1 on the zone manager are stopped afterwards, so no timer keeps polling a closed form.

For the four-channel extension I start the simulated device with "--master 0" and "--model-code 12". The GPIO port group and panelOv5to8 should be hidden, cieStatus_Z5 hidden and cieStatus_Z4 still visible. GroupCIE should move up to where GroupBoxGPIO sits, within two pixels. The risk is that the move is done in the refresh path and adds an offset on every tick. So the test waits for the layout, records GroupCIE.Top, pumps for two seconds, and checks the top has not changed. That catches a repeated shift, which a single check would miss.

The VA gain buttons now sit wrongly on the outputs tab. Outputs have no VA gain, yet the old test clicked btnEnableAllVaVolumes, btnClonePa2Va and btnDisableAllVaVolumes there and checked the zones and sources config. I am moving those checks to the zones grid test and leaving the outputs test with one assertion that the enable-all button is hidden on that tab. In the zones test the clone step runs after zone 1's gain is set to -40, so zones(1).gainVA must become -40. The button should clone only where VA is enabled, and enable-all runs first. I also wait on colZoneGainVA and colZoneGainVaEn in the grid so the display follows the config, not just the model. After disable-all, the sources config must show gainVaEnable off and the zone grid row must read "False". I should check that the buttons' visibility follows TabControlMain's selected tab, including the sources tab.

On a Cobranet device ("--plus 0") the streaming tab should read "Cobranet Audio" and colPreLink should be hidden, since pre-link does not apply. The grid starts with eight sources. In the add-source dialog the mode selection panel should be hidden, LabelStreamID should read "Bundle" and LabelStreamIP should be empty. The title should be "Add new Cobranet source". Setting numStreamId to 1000 and numChannel to 8 should append a source whose cn_bundle is 1000, and the grid should grow to nine rows with "1000" in colBundle. I capture the dialog state in a string through the AnswerAddStream helper so one Equal covers title, panel visibility and both labels.

Beyond the tests, the forms need changes. formGPIO needs the extension layout applied once, probably from a flag rather than a position compare. The Back button must be visible on all three forms when they are shown standalone, and clicking it must close the form and stop its timer. The zone manager needs tab-dependent VA button visibility and a Cobranet path in the add-stream dialog. I still need to check how the dialog currently picks its labels and whether colBundle exists in dgCobranetSources.

The new sessions use ports 60910 and 60925. I should make sure no other test uses either port, since tests that share a port could clash when they run in parallel.